Pages 2 to 4 of the label layout are hidden at startup, but their canvases still show and their borders still react to interaction before the label count is applied. Only the first page should be visible and interactive until the count is known.

In the loop that builds the pages, each page Grid starts Visible only when i is 0 and Collapsed otherwise, as the comment says pages 2 to 4 depend on the label count set by AppliquerMasqueCanvas. The canvas[i] and bordures[i] elements for those pages get no matching initial state, though. So until AppliquerMasqueCanvas runs, a canvas can stay visible while its page is collapsed, and a border on a hidden page stays enabled and may take input. I make canvas[i].Visibility match page.Visibility and enable bordures[i] only for i equal to 0. Copying page.Visibility, rather than repeating the ternary, keeps the two from drifting apart.

This only sets the startup state. AppliquerMasqueCanvas probably already switches canvas visibility and border enabling when the count changes, but I still need to check that it re-enables bordures for pages 2 to 4. Otherwise those pages would appear but stay inert. A test should check that right after construction only index 0 is visible and enabled, and that raising the label count turns the other pages on.